Several update steps in the C# updater use cryptic or misspelled local names and parameters: `w`, `mspec`, `expressionPreceedingAddComponent`, `tbr`, `uncastToken`, and a helper spelled `IsMethodDeclaredInStaticalyImportedType`. Anyone reading or reviewing these steps has to work out what each name means before they can follow the logic, and the typos make the code hard to search. The names should say what the values are and be spelled correctly, with no change in behaviour.

In `UpdateUnresolvableComponentType` the invocation's expression is cast to `MemberAccessExpressionSyntax` and stored in `w`. `w` being null then decides whether the runtime helper name goes in front with a trailing dot, or whether the preceding expression is moved to the component argument's position. The name `w` says nothing, and "Preceeding" is misspelled. I'll rename them to `memberAccess` and `expressionPrecedingAddComponent`. Further down, `mspec` holds the result of `AsMemberReferenceSpec()` and is passed to `Matches`, so `memberSpec` is the clearer name. The other steps have the same problems. `tbr` stands for the node being replaced, so it becomes `nodeToReplace` in both `RangeToCommentOutDueToClashingNameInObjectInitializer` and `IdentifierEquals`. `uncastToken` is really the token before each argument, so it becomes `precedingToken`. The "Staticaly" method gets its spelling fixed.

This is a rename only. I'm not going to touch the control flow, the `SingleOrDefault` calls or the token-equality check. The risk is a missed use, and the compiler catches that for locals and private members. The "Staticaly" helper is private, but I still want to search the project for the old spelling in case it turns up in comments or elsewhere. Tests don't need new cases. The existing update tests, for example the ones that move an `AddComponent` receiver or split arguments into `var t0 = a; var t1 = b;`, should produce exactly the same output after the rename.